Both constructors of CopyCustomerWindow take a parameter named vMMain, with an odd mid-word capital, which differs only in casing from the VMMain property it sets. This is hard to read and breaks the usual camelCase convention for parameters. Give it a clean, conventional name.

Each CopyCustomerWindow constructor, one taking a Stop, a Point and a VMMain and the other taking only the Stop and VMMain, receives a parameter called vMMain and assigns it with this.VMMain = vMMain. The name compiles and works. It just reads badly: the capital M after the lowercase v looks like a typo, and the name sits one letter's case away from the VMMain property. Renaming it to vmMain follows normal camelCase, where an acronym prefix is lowered as a whole. It also makes the parameter easy to tell apart from the property. The explicit this. qualifier already prevents any ambiguity, so behaviour does not change.

The rename stays confined to the constructor signatures and bodies. Callers pass the argument by position, probably, so they need no change. Any named-argument call site using vMMain: would break and is worth a quick search. No test is needed beyond the project still building and the window still receiving its view model.